In the melee slash setup inside AttackActionHelper, the local variable holding the attack range is misspelled "slachRange". Rename it to the correct spelling so the code reads clearly and searches for "slash" find it. Behaviour must stay exactly the same.

In the slash branch, the code reads cfg.AttackRange into a local named slachRange. It then builds a direction from startAngleZ plus GameEnum.ConstValue.WeaponAngleOffset via GameMathTool.GetDirByAngle, normalizes it and scales it by that local to set startPos. targetPos is set to the origin. The only problem is the typo in the local's name. It hurts readability and means a search for "slash" misses this spot.

The fix is a rename of the local and its single use in the startPos computation. Nothing else changes: the value, the math and the surrounding branches such as the one for GameEnum.AttackType.Removte stay as they are. That enum member has a similar-looking odd spelling, but renaming it would reach every caller, so I leave it for a separate, deliberate change. Because the rename is scoped to this method, no test needs new coverage. Any existing test of startPos for slash attacks should still pass as before.